Two test classes each have their own private copy of the plumbing needed to fake an upload request. That plumbing is a context wrapper, a request wrapper, a file collection, a posted-file stub and a server stub whose MapPath points into the test's folder. One class also keeps its own form-binding helper alongside the shared one. The duplication is drifting, and setting up an upload test takes several lines of ceremony. I want one shared way to build a controller whose request carries named uploaded files, with "name=content" strings like the form helper uses. Both test classes should use it.

Right now the course-material test builds its upload request by hand. First it calls Web.Preparar on a throwaway CursoController with "jbocca". Then it calls Preparar again on the real controller, passing a nested Contexto that wraps HttpContext.Current. That Contexto swaps Request for a Pedido whose Files is an Archivos collection of Subido stubs, and swaps Server for a Servidor. Servidor maps "~/..." paths under Carpeta and creates the directory. The catedra test class holds a near-identical set of these classes, and it also has its own Enlazar that takes a parameter name and a NameValueCollection. The shared Web.Enlazar has no model name, so it cannot serve the catedra tests that bind two parameters from one form.

I'm moving all of this into the shared Web helper. PrepararConArchivos will take the controller, the folder and "nombre=contenido" strings. It first calls the plain Preparar(controller), which sets up the request state the wrapper then reads through HttpContext.Current. After that it returns Preparar with a ContextoConArchivos. Keeping the "campo=valor" string style makes it match Enlazar. Web.Enlazar gains a parametro argument and sets ModelName with FallbackToEmptyPrefix, which covers what the private catedra version did.

On edge cases: each file string is split at its first '=', so the content can itself contain '='. A name with no '=' would make IndexOf return -1 and throw in Substring, which is acceptable for test input. The enumerator yields "archivo" + index and the indexer parses that back, so what controllers do with Request.Files needs a look to be sure that name-based access still works. In this test the file count is small. The old first Preparar call passed the user "jbocca", but the new helper calls Preparar without it. I need to check whether UploadFiles relies on that user, and I probably need to check what user the default Preparar sets. Other callers of Web.Enlazar must be updated for the new parameter, and unused usings can go.

The test itself keeps its assertions: uploading "apunte.txt" with "Ocho y caminata", then downloading it by idMaterial, returns the same file name and UTF-8 content. The catedra tests should still show two-parameter binding working, and an empty denominacion should still produce validation errors.